Two bugs in the Link cards game. If I press a card, drag across other cells and release somewhere else, the release is treated as a plain tap on the pressed card and undoes the selection, so the drag is lost. Separately, connecting lines are drawn at the right spot only for particular grid spacing. Dragging should never undo, and lines should always sit midway between the two cards they join.

The release goes through OnMouseUp on the card that was pressed, wherever the pointer ends up. The undo-on-release decision rests on _removeSelectedCard. When the pointer enters another card during the drag, that field is never cleared, so a press that turns into a drag still undoes on release. The fix is to clear _removeSelectedCard as soon as the drag leaves the pressed card. That happens in the enter handler, after its early return and before the check where a non-empty cell ends the drag, so entering a block or the other path also counts. I'd rather mark the press as a drag there than try to work out on release where the pointer is.

The line code takes half of whichever coordinate is farther from the origin. That only lands midway because neighbouring positions are 1.2 apart and symmetric about zero; 0.6 and 1.8 give 0.9 instead of 1.2. Averaging posA and posB works for any layout, on both the vertical and horizontal branches. Tests should check that pressing, dragging away and releasing keeps the path, that a tap without leaving the card still undoes, and that each line's position equals the mean of its two cards.